New players in the A/B test are meant to split evenly across Mode_Default, Mode_B and Mode_C. Today the third group never gets Mode_C and is treated as an old user. That skews the experiment and puts new players in the wrong mode. Separately, changing the coin balance should not force callers to pass a start position when no fly-in origin exists.

The new-user branch turns the device uid into an int and takes it modulo the GameModeType count minus one, leaving Mode_OldUser out. The comment says that with four enum values modulo is 3. But the switch only has cases for 0 (Mode_Default) and 1 (Mode_B), so remainder 2 falls into the default branch and is assigned Mode_OldUser. The comment even records this as if it were expected. I'll add an explicit case 2 that assigns Mode_C and rewrite the comment so it says each of the three groups gets its own mode. I'll keep the default branch as the fallback. I'm not changing the modulo arithmetic, because the enum count already gives the right number of groups. Convert.ToInt32 on a hex uid could probably return a negative value, which would give a negative remainder. That path still reaches the default branch and needs a separate look. A test should check that uids with remainder 0, 1 and 2 map to Default, B and C.

SetCoin currently requires its nullable startPos argument. Callers with no screen origin, probably plain rewards, have to pass null explicitly. Defaulting startPos to null lets them write SetCoin(num) and leaves existing call sites as they are. isAdd already has a default, so the parameter order still works.